The record editor form and the date filter form carry a tangle of private fields that overlap or go unused. In the record editor, the table name, the three detail tables and the operator recorded on a mode-change audit entry each exist under two names. Code reads one copy while other code may set the other, so a value can quietly differ from what load, save and audit expect. The date filter form also holds fields nothing uses. I want one field per concept, with no unused leftovers and no change in how records load, save or get audited.

Right now RecordEditorForm declares recordKey alongside defaultKey. The duplicate-title check through dataAccess.aocl, the RecordWriter3 insert and update opened with ojc, and the SQL plus Execute call in LoadRecord all go through recordKey. LoadRecord clears sampleTable, orderTable and itemTable2 and fills them from the source rows, one table per part value. The mode-change audit written after priceCalculator.ure returns 1 passes partChangeOperator, and flagChangeOperator is declared as well. Each of these probably has a twin that holds the same thing: defaultKey, firstDetailTable, secondDetailTable, thirdDetailTable and approvalCode. Two fields for one value are a standing risk, because a reader can pick up the copy that was never assigned.

I'll keep the more general names and delete the duplicates. Then every read of recordKey goes to defaultKey, orderTable goes to firstDetailTable, sampleTable to secondDetailTable, and itemTable2 to thirdDetailTable. The audit call and its comment take approvalCode instead of partChangeOperator. The mapping has to stay exact. The part value that used to fill orderTable must now fill firstDetailTable, and the same holds for the other two. Before deleting anything I still need to check which table each grid is bound to and where each table's columns get built, so the grids keep showing the same rows. flagChangeOperator also needs a check. If something writes to it and nothing reads it, I drop it. If something does read it, I redirect that read. Deleting the declarations makes the compiler flag any reference I miss. In DateFilterForm I'll delete fields that have no references, such as accessContext, algi, algl, the totals and the LineItem fields, after confirming each one is truly unused.

Tests should pin down that insert and update still target the same table key. The duplicate-title check should still block an existing title. Loading a record should fill the three detail grids with the same rows as before. A mode change should still write its audit entry with the right operator.